If a laser ray is switched off with a fade-out and then switched back on before the fade finishes, it ends up off or hidden, even though it should be on. A ray turned back on must stay on and visible no matter how recently it was turned off.

In LaserRay, TurnOn clears lastObjectHit, sets turnedOn to true and starts the ExpandLaser coroutine. It does nothing about a coroutine that is already running. TurnOff(false) probably starts a shrink or fade-out coroutine that ends by clearing the state or deactivating the gameObject. If TurnOn is called while that fade is still going, both coroutines run together, and the fade can finish last and switch the ray off or hide it. The fix is to call StopAllCoroutines in TurnOn before ExpandLaser starts. That cancels any pending fade and any earlier expand. I prefer it to tracking the fade coroutine by name, because TurnOn should always reset the ray's animation state. I still need to check that LaserRay runs no other long-lived coroutine that this call would kill.

The test starts the first level on easy with Level.enabled set to false, so the level manager does not interfere. It turns on aimingLaserRays[0], waits 0.5, calls TurnOff(false), and turns the ray back on after 0.1, which is likely still mid-fade. After a further 0.5 it asserts that turnedOn and gameObject.activeSelf are both true.